When the error log database cannot be opened or written, the error logger throws its own exception, which carries the database failure text and path. This replaces the application error that was being reported. The logger should fail quietly in that case, so the original error is still reported and shown.

Right now the save method opens an OleDb connection to errlog\errorlogs.mdb under the application base directory, adds the parameters, and then sets strLastSavedError from _unexpectedException just before ExecuteNonQuery. If anything goes wrong before that point, strLastSavedError is never set. Examples are a missing mdb, the Jet provider not being available, or a failure while building the command. The catch block then throws a new System.Exception containing exSys and the database path. A logging failure therefore surfaces as a brand-new exception and hides the error we were trying to record.

My plan is to set strLastSavedError first thing inside the try, so it always holds the original message and stack trace no matter where the save fails. Then I'll make the catch swallow the exception. I considered rethrowing with more context, but that only reproduces the current masking. blnSaved stays false when the save fails, which should signal the failure to callers, though I still need to check how they read it. The finally block is unchanged, so connection cleanup still runs. A test should point at a missing or locked mdb and assert three things: no exception escapes, blnSaved is false, and strLastSavedError holds the original exception text.